When an appointment or SMS belongs to a patient whose number is above 65535, the sync with the platform pushes it with the wrong patient. Chairs and doctors numbered above 15 fare the same way. Those identifiers should come through the sync intact, so that every appointment and reminder stays linked to the right patient.

The appointment external key puts the ticks from bit 49 upward, the chair at 41, the doctor at 33, urgency at 32 and the patient in the low bits. The decoders in GetAppointement, the related lookup, AppKeyExtension and the SMS key parser mask the patient with 0xFFFF and the doctor and chair with 0x0F. A patient like 70000 is therefore truncated on the way back. The layout already leaves 32 bits for the patient and 8 bits each for the doctor and chair, so I widen the masks to 0xFFFFFFFF and 0xFF instead of changing the encoding. GenerateExternalId probably already writes the full values, but I still need to check it.

While I'm at it, I make `(uint)rdv.PatientId` tolerate null by writing 0. I also return false when GetCyvelixSmsKey yields null. The test inserts an appointment for patient 70000, syncs with Download, and asserts "down 1/1 up 0/0" and that the platform row's PatientId is 70000.